The battle AI code refers to its core types by opaque names: the fight-unit base class, the soldier unit, the grid position, the buff entry, the army square and the range-trigger matcher. Because of this, code such as the cell-distance helpers, the targeting restriction and the power-reward handlers for deaths and kill streaks is hard to read and review. These types should carry descriptive names everywhere they are used, including collections, casts and delegate parameters. Battle behaviour, rewards and targeting rules must stay exactly as they are.

In this file the fight types show up in several places. GetCellDistance and IsWithinCellRange take two TA41 units, read their P9256 as a T1047A14 and measure between the F528C/F4449993 coordinates. ActionRestriction keeps a TA41 owner and a list of T24AC8C effects. Its CanTarget returns false as soon as TCD84.M3181358 matches any effect's trigger. The power handlers also use them. OnHeroDie ignores a null killer or one flagged P91B2, and casts the killer to TCDBD to credit the leading hero through F7206.F6CDD. OnSoldiersDie does a similar cast. OnLianzhan walks m_ArmySquareList as a List<T16B2F> and gives power to every leading hero whose square's F4495B4 matches the unit's side. None of the type names say what the type is, so a reader has to open each class before the logic makes sense.

I only want to rename types here: TA41 to AI_FightUnit, TCDBD to AI_Soldier, T1047A14 to FightGrid, T24AC8C to BuffEntry, T16B2F to ArmySquare and TCD84 to RangeTriggerMatch. Member names like P9256, F7206, F6CDD and M3181358 are just as unclear. Renaming them too would touch far more call sites and make review harder, so I'm leaving them for a later pass. Type names carry the most meaning for the least churn.

I could put using-aliases at the top of this file instead, but I'm rejecting that. The class declarations change in their own files (TA41 becomes AI_FightUnit, TCD84 becomes RangeTriggerMatch), so an alias here would only split the vocabulary. Each file would then read differently. It's better to change the declarations and every reference in one consistent sweep.

Things to watch for. The cast `killer as AI_Soldier` must keep its meaning: a hero killer yields null and falls through to the direct-credit branch, as it does now. Generic arguments have to be renamed too, including those passed to PrivaLix.Create, in lists such as m_Effects and FBuffRemoveList, and in anonymous delegate parameters like those given to M88B0FA and M235E459. Otherwise the build breaks. The change also reaches field and abstract member types on the base class itself (FightAttr, RateAttr, EffectBuffManager, ByteValue, CachedSkill), so those declarations need to move together. Some code might look these classes up by string name, through reflection, serialized data or logging. That still needs a look, because the compiler will not catch it.

Beyond this file, every other file that references the old names must be updated at the same time. That includes the trigger handler that iterates m_ArmySquareList, RangeTriggerMatch's own SelectTarget, and the subclasses that override OnDie, HitMe, FindEnemy and the Play*Effect methods with the new parameter types. The override signatures must match exactly.

For testing, the main proof is a clean build with no leftover references to the old names. Behaviour checks should confirm a few things stay the same:
- GetCellDistance still rounds away from zero.
- CanTarget still refuses a target when any limiting effect matches, and allows it when none do.
- OnHeroDie credits ArmyToHeroNengliang to the leading hero for an army killer, and gives nothing for a null or P91B2 killer.
- OnLianzhan still gives the streak reward to every leading hero on the unit's side, not only the killer.